The callbacks this screen hands to NavigationHelper.FinishedNavigating name their parameter "activity2". That makes the code look as if a second activity is involved, or as if it is avoiding a clash with some other "activity" nearby, and a reader has to stop and check which is which. I want these callbacks to call their parameter plainly "activity", matching how the rest of the project names it. Nothing about navigation should change: opening charts, sessions, and creating or editing groups must set up the new screen exactly as before.

Each navigation path in this class sets NavigationHelper.FinishedNavigating to a lambda before starting the next screen. The lambda casts its argument to ChartingActivity or GroupActivity, passes along ma and ma.mi, and then calls InitGraphing, EditGroup or NewGroup. There are five of these. Three open a ChartingActivity, chosen by whether GetRealPosition(e.Position)[0] is 1, 2 or 3. One sits in the editgroup menu case, and one is in the new-group path. All five call their parameter "activity2". The callback only ever receives one activity, so the "2" tells the reader nothing and hints at a second object that does not exist. It is unclear why the suffix is there. Most likely it once avoided a name collision that is now gone.

I am only renaming the lambda parameter to "activity" and its single use inside each body, which is the cast. The lambda bodies, the order of assignments and the calls stay the same. I am not pulling the repeated setup into a shared helper, even though the three ChartingActivity blocks invite it. That would change structure and is a separate decision. The one real risk is a name clash. If any of these enclosing methods already has a local or parameter called "activity", the compiler may reject the lambda parameter, depending on the language version. So I still need to look at each method's scope and make sure it builds. A field called "activity" would only be shadowed, and inside these bodies the parameter is the one meant anyway. Since the same pattern probably appears in other screens, I want the name to be the same wherever FinishedNavigating is assigned.

Behaviour should be identical. A test, or a manual check, should confirm three things. Each list position type still opens ChartingActivity with the right group, custom group or SessionID. Editing a group still loads CustomGroups[item[1]] with Parameters. Creating a new group still passes Parameters.